Solving influence diagrams gives wrong results when a decision has informational predecessors. The best policy for each observed configuration of those predecessors comes out wrong, or the solve fails with an index out of range, once there is more than one configuration. Networks where a node's handle is lower than one of its parents' handles are also unreliable, because the parent's number of outcomes may not be known yet when the child is processed. Decisions and expected utilities should be correct whatever the predecessor structure and the handle order.

Two things in `DSL_model` are broken. In the policy step, the expected values `v` for a decision `d` are laid out in blocks of `card[d]`, one block per predecessor configuration. The code looks for the block's maximum with `Array.IndexOf(v, max, i)`, which already returns an absolute index into `v`, and then adds `i` to it again. For the first block, where `i` is 0, this is harmless. That is probably why decisions without predecessors work. For every later block the offset is doubled, so the 1 lands in the wrong slot or beyond the end of `p`. The fix is to use the returned index as it is. Ties still resolve to the first maximum in the block, because the search starts at `i` and the maximum lies inside that block.

The second problem is in the constructor. `card[h]` is filled in inside the same loop that reads evidence and probably builds each node's factor. That factor needs the cardinalities of the node's parents. `handles` returns handles in ascending order, so a parent with a higher handle than its child still has `card` 0 when the child is visited. I want a separate first pass over `all` that fills `card` for every node before anything uses it. Making every later use look up the count lazily would also work, but it spreads node access around, and a plain precomputed table is simpler.

While I am here, I am tightening the class comment and the `sequence` comment. Tests should cover a decision with one observed chance predecessor of two or more outcomes, checking that the chosen option for each configuration matches the per-block maximum and that nothing throws. They should also cover a network where a child is added before its parent, so that the child's handle is lower. That network's posteriors should match the same model built in the natural order.